The Android code for SKeeperMama has small pieces of clutter that make it harder to read and review. There is a `while` that only ever returns once, redundant parentheses and casts, a stray double semicolon, a duplicated assignment, and comparisons written as negated equality. Tidy them so each statement says plainly what it does. Behaviour must not change.

In this file the recording reader guards the countdown with `while (!mbRecStart) return;`. The body returns on the first pass, so the loop never actually loops. It only makes a reader wonder whether a busy-wait was meant, so an `if` states the intent. In `getCurrentTimeStamp` the format string sits in pointless parentheses. In the raw-buffer copy path, `mWaveIndex = nLen` is assigned just before `Array.Copy` and then again just after it. Nothing in between reads the field, so the second assignment can go.

The same cleanup applies to neighbouring files. `!(a == b)` becomes `a != b`, and redundant casts and parentheses around `CurrentTimeMillis`, the `Runnable` and the `Parent` cast get dropped. Throwaway temporaries such as `ra` and `iuu` are inlined, and the extra `;` after `PutExtra` is removed. Each edit is purely syntactic. No test should see a difference: timestamp strings, recording start timing and history graph output must stay identical. Tests that exist for these paths should still pass unchanged.